In the bill journal grid, using the row context menu to open a bill card or to remove a bill crashes the application when no cell is selected. The handlers read the first selected cell unconditionally. With nothing selected, these actions should simply do nothing rather than throw.

Both context-menu handlers in the bill journal control get the DataGrid from the menu's PlacementTarget. They then cast dataGrid.SelectedCells[0].Item to BillJournalGridRow. For the card it writes to the operations journal. For removal it looks the row up by ID in DataFields.AvaliableBills. If the grid has no selected cells, for example when the menu opens over an empty area, indexing SelectedCells[0] throws and nothing handles it. I'm adding an early return when SelectedCells.Count is zero. This is a menu action with nothing to act on, so a silent no-op fits better than a message box. Disabling the menu items would mean hooking the menu's opening events, which is more work.

The same unguarded pattern exists in the accept-to-store and request grids, so those handlers get the same guard. The comment about acting only on the first selected row stays accurate. A test should open each menu action with an empty selection and confirm there is no exception, no journal entry and no change to the bill list.